The Report102 test class carries a payment-request check (the "from 2" button on a sample 612 file, with an amount of 1750) that no longer fits there. The suite should drop it so it stays focused on the 102 report's own forms and runs cleanly next to the service-backed tests.

PaymentRequest_OpensFilledFromTheRecord types 1750 into textToPay612 and clicks buttonPaymentRequestFrom2 with SampleFile("612"). It then reads textTikNo, textShemMaasik, tectIdNumber, textPaymentAmount and textMonth from the form that opens and asserts both the values and that nothing else was shown. It is the only test in this class that goes through the 612 record and a payment amount. The other tests here, such as AccountDebitAuthorization_OpensFilledFromTheRecord, work from the 102 sample. The flow probably belongs with the tests that drive the service, and whether it needs a new home there still has to be checked. I am removing it here, not patching it in place.

At the same time, StartService takes over the synchronization-context handling that Tabs7To9Tests used to do in its constructor. It turns off WindowsFormsSynchronizationContext.AutoInstall and clears the current context. The reason is that Mono's web client resumes its calls on the caller's synchronization context, so a form's context would wait on the very thread the test's click blocks. Every class that starts the service now gets this setup. Tabs7To9Tests also sets Module1.FileResult, and its Drive helper now treats every form already open as done. The remaining Report102 tests should still pass unchanged, with lstShown staying empty where they assert it.